Casting the tier 2 repair spell on a shaped block with a reparability of 1 divides by zero and pushes the repair state to infinity. A successful repair also does not reach clients or get saved. The spell should skip such blocks and make real repairs persist and show.

Right now, when the player's block selection has a BEBehaviorShapeFromAttributes, the spell adds RepairState * 5.0f / (reparability - 1) to repairState. A reparability of 6 gives 1.0 per cast and 11 gives 0.5, but a reparability of 1 divides by zero and yields infinity. The comment already admits this. I could clamp the divisor to keep it positive, but a reparability of 1 probably means the block cannot be repaired, so the cleaner fix is to require reparability > 1 in the existing null check. That also skips zero or negative values, which would otherwise produce negative or sign-flipped increments.

The second problem is that repairState changes only on the server-side behavior, and nothing marks the block entity dirty. So the change probably never syncs or saves. I'll call beh.Blockentity.MarkDirty(true) right after the increment. A test should check that a block with reparability 1 keeps its repairState unchanged, and that a block with reparability 6 gains 1.0 per unit of RepairState and is marked dirty.